When Save or Try writes the voice language pack and the following reload throws, cancelling the dialog leaves the newly written pack on disk. The flag that tells the Closed handler to restore the original is never set. A cancel should put disk back whenever the pack was written, even if reload failed.

Right now the try block calls VoiceLanguage.SavePack(Collect()) and then VoiceLanguage.Reload(). The comment there says _wrote is left as it was on failure. The field's doc says it is set only after a Write succeeds, and the Closed handler reads it to decide whether disk needs putting back. The trouble is the order of events. SavePack can succeed and Reload can then throw, and at that point the file on disk has already changed. If _wrote is only set once the whole sequence finishes, it probably stays false, so a later cancel skips the restore and the edited pack stays behind.

What matters is whether the file hit disk, not whether Reload also finished. So I'll set _wrote = true right after SavePack and before Reload. A SavePack failure still leaves the flag untouched, and I'll reword the field's doc and the inline comment to match. A test should make Reload throw after a good SavePack, cancel, and check that the original pack is restored.